The reward redemption test waits for the "Welcome to Abundance" text each time it goes back from a scanned reward. That text no longer reliably marks the page being ready. The test should wait on something that does, so the redeem-and-rescan steps stay stable.

The test scans a free drink and redeems it, then a service credit that Jamie Rivera cannot afford, then an unknown code. Between these steps it sends "back" (after "tap Close" in the second case) and waits for "Welcome to Abundance" before tapping Redeem again. That greeting is probably static text that can appear before the page's tappable items do, or it may no longer show at all after recent rendering changes. Related tests are being updated in the same way: an item is matched only by its opening "<", label and trailing space, and a client is reopened through OpenClient instead of a manual back-and-tap.

I am switching both waits to "<Last Year's Hat", an element whose "<" marks it as tappable. It probably comes from the same page's list, so matching it shows the interactive content has loaded before "tap Redeem" is sent. I leave the closing part of the match off so that trailing rendering cannot break it. The rest of the test stays the same and still checks the three outcomes: "Reward Redeemed!", the points shortfall message, and "No reward matches this code".